On first run, the app downloads the ffmpeg executable while showing a setup message. If that download fails, the user is left with a broken or partial file at the download path, and the failure surfaces as an error. A failed download should leave no leftover file behind.

Right now the first-run setup shows the message window, then awaits WebClient.DownloadFileTaskAsync straight to downloadPath. If the request fails partway, or never connects, a WebException propagates out of this async method. The code after it, including messageWindow.Close(), never runs. Whatever WebClient wrote to downloadPath probably stays there. A later existence check would then treat that truncated file as a valid install, so setup would not run again and the tool would be broken.

I'll wrap the using block in a try and catch WebException specifically, deleting downloadPath in the handler. File.Delete does not throw when the file is missing, so a failure before any bytes are written is fine. Catching only WebException keeps other errors visible. Because the exception is caught, execution now reaches messageWindow.Close(). A test should simulate a failed download and check that downloadPath does not exist afterward and that the message window is closed.